The collectable spawner script works, but it is hard to read. Its working variables have generic names that mean roughly "temporary object" or "helper object", and one local has an unclear name. A reader can't tell from the name alone whether a variable holds the item just spawned, the gold-reward popup, or the click/audio controller. This slows anyone trying to follow the spawn, chest-open and respawn logic. I want these variables to have names that say what they hold. Spawning, rewards, sounds, rotations and inspector data must behave exactly as they do today.

The spawner has two private GameObject fields with generic names. `GeciciObje` holds whatever `Instantiate(Item, ...)` just returned, and three places use it: the initial spawn loop, the branch that refills a slot whose `itemler[j]` has become null, and the timer-driven respawn that resets `olusturmaSayaclari[i]`. In each place it is stored into `itemler`, gets its `dizidekiSirasi` set (in two of the three), is parented to the spawner, and for "Maden" or "Kristal" items gets its rotation rewritten through `yardimciRotasyon`. `yardimciObje` holds the `AltinKazandinText` popup. That popup is destroyed after 5 seconds, parented to `GamePanel`, placed at local (0, 200, 0) and given `altinMiktari`. There are also two locals: `yardimciToplanabilirItem` and `yardimcitakim`. The second one holds the `TiklamaDenetleyici` component, whose audio plays `sfxButonlar[1]` for a "Sandik" and `sfxButonlar[0]` otherwise.

The problem is only naming. "Temporary" and "helper" describe how long a variable lives, not what it contains. `yardimcitakim` holds the click controller that plays audio, yet its name says nothing about audio or clicks, so its name is unclear. I'll rename `GeciciObje` to `olusturulanItem`, `yardimciObje` to `altinYazisi`, `yardimciToplanabilirItem` to `toplanabilirItem` and `yardimcitakim` to `tiklamaDenetleyici`. The new local `tiklamaDenetleyici` differs from the public field `TiklamaDenetleyici` only in case. C# treats them as separate identifiers, so this compiles, and the lowercase form follows the usual local-versus-field convention.

The code suggests a further cleanup: both fields are only ever read within the block that assigns them, so they could become locals. I'm not doing that here. Changing scope together with names would make the edit harder to review as a pure rename. I'm also leaving `yardimciRotasyon` and `j` alone, since their roles are local and already clear enough from context.

Edge cases come from Unity serialization and outside references. Both renamed fields are declared `private` with no attribute, so Unity probably doesn't serialize them, and scene or prefab data shouldn't lose anything. The public fields the inspector relies on, such as `Item`, `SpawnerKonumu`, `itemler`, `sandiktanCikanAltin`, `AltinKazandinText` and `GamePanel`, keep their names. No other class can reference private members directly. Still, a quick project-wide search for the old names is worthwhile in case anything reaches them through reflection or strings. I don't expect any hits.

I'm keeping every behavioural detail as it is. That includes the rotation formula of 270 plus the slot's X, 0, and the slot's Z. It also includes calling `Destroy` before `SetParent` on the popup, which works because destruction is deferred. And it includes the refill branch, which still doesn't set `dizidekiSirasi`. Fixing any of those would be a separate change, not part of a rename.

Verification is mainly a clean compile and a short play session. A spawned item should sit under the spawner with the correct `dizidekiSirasi`. Maden and Kristal items should have the expected rotation. Opening a chest should still add `sandiktanCikanAltin` to the score, show the popup at local (0, 200, 0) for 5 seconds, and play the chest sound. Collecting a non-chest item should play the other sound and destroy it. Respawns should still happen after the timer and when a slot goes empty.